In the Ready state of the streaming session player, every command (start, stop, pause, resume, start from a position, drag, skip, and the end-of-media event) repeats the same three steps: switch to the busy state, run the matching Ready call, and always switch back to Ready even if the call throws. The eight copies are identical apart from the one call. That makes the class hard to read and easy to get wrong when one copy is edited. The wanted outcome is that this busy-then-restore rule lives in exactly one place while every command keeps behaving as it does today.

Right now each override in this Ready state is its own async method, and each one has the same body. It awaits player.ChangeState with UniViewerSessionPlayerStateBusy.Instance, then awaits one Ready call inside a try, then in a finally awaits player.ChangeState(this). Every ChangeState and every call uses ConfigureAwait(false). The only difference between the eight bodies is which method they call: ReadyStartAsync, ReadyStopAsync, ReadyPauseAsync, ReadyResumeAsync, ReadyStartAsync(position), ReadyDragAsync(position), ReadySkipAsync(direction, skip) or ReadyPlayerEnded. The doc comment on StartAsync describes the finally guarantee, and the other overrides rely on it implicitly.

The problem is the duplication itself. If someone changes the ordering, adds logging, or forgets the finally in one copy, that command can leave the player stuck in Busy, and nothing makes the divergence visible. I want the busy/act/restore sequence written once.

I'll add a private async helper that takes the player and a Func<Task> for the Ready call. It keeps the exact same ChangeState, try, finally and ConfigureAwait(false) shape, and each public override becomes a non-async expression body that passes a lambda. Using Func<Task> rather than passing a started Task matters here. If a Task were created at the call site, the Ready call would begin before the state switches to Busy, which would change the order. The lambda defers the call until after the busy switch, just as the current code does. The parameters each lambda captures (position, direction, skip) are plain values, so capturing them is harmless. I'll move the finally-block doc comment onto the helper, since that is now where the guarantee lives. Only the using directive for System is needed, for Func.

I considered a template-method approach with an abstract per-command hook, but the base-class shape is outside this class and the overrides already exist. A simple local helper is the least invasive option.

I checked the edge cases. The overrides are no longer async, so they return the helper's Task directly. If readyCall throws synchronously, it still does so inside the helper's try block, after the Busy switch, because the lambda is only invoked there, so the finally still restores Ready. If the first ChangeState to Busy throws, the helper's Task faults before the try, exactly as today. Exceptions still surface to callers through the returned Task, never synchronously, since the helper itself is async.

A test should check four things for each command. The state becomes Busy before the Ready call runs. The right Ready method is called with the right arguments: the position for Start and Drag, and the direction and skip for Skip. The player ends in this Ready state afterwards. When the Ready call throws, the exception propagates and the state is still restored to Ready. OnPlayerEnded deserves the same coverage, since it follows the same path.